The method that finds the intersections dependent on a letter of a word returns the wrong ones when the word is the second word of an inter. It checks the other word's letter position. It should test the word's own letter on either side, so that changing a letter updates the right crossings.

Right now AllIntersectionsDependentOn looks through intersectionsByWord[word]. When the word is the inter's first word, it compares MyLetterPosition(word) to pos. When the word is the second word, it compares OtherLetterPosition(word) to pos. That second comparison uses the crossing word's index and not the given word's index. So a query for a letter of the second word returns inters whose crossing happens to sit at that index in the other word, and misses the inter that really uses that letter. The doc comment states the same mismatch.

The fix is to use MyLetterPosition(word) in the second-word branch as well, and to reword the comment to say it is the word's own letter on either side. I keep the two-branch shape and do not collapse it. That assumes MyLetterPosition really resolves to the right side for each word, which I should confirm inside Inter. Callers that may have worked around the old result probably need a look. A test should build an inter whose two letter indices differ, then query through the second word at its own index and check that the inter is returned, and check that querying at the other word's index does not return it.